The EtherCAT network-view adapter no longer builds. The libraries it depends on (network model, EtherCAT communication, common component adapter, error list) now live under the PelreLin.DranoVel namespaces, and the description-file API renamed its EtherCAT document type and reader to the Obledex names. The adapter must compile against these moved and renamed types and keep its public members in line with what the underlying model returns. Importing a customized setting file must also still work when the referenced device files already exist in the description folder.

The adapter today imports PelreLin.DIAStudio.CommonComponentAdapter, PelreLin.DIAStudio.Network.EtherCAT.Communication and PelreLin.DIAStudio.UIFramework.Modules.ErrorList. It aliases Ecat to PelreLin.DIAStudio.Network.EtherCAT and fully qualifies GetNetwork's return type with the same old namespace. The parsing helpers, CheckEtherCATCustomizedSetting and UpdateEtherCATCustomizedSetting, all work with MyResult<IDeltaEtherCAT> and call DeltaEtherCATReader for Reload and FullPath. Those types have moved or been renamed, so none of this resolves any more. I need to point the usings, the Ecat alias and the GetNetwork return type at PelreLin.DranoVel. I also need to add the DranoVel Diagram.ECAT.NetworkView and NetworkView.Adapter namespaces, because types the adapter uses now come from there. The file's own namespace stays PelreLin.DIAStudio.Diagram.ECAT.NetworkView.Adapter, and several DIAStudio imports, such as the Communication adapter and the project tree manager, stay as they are.

The IDeltaEtherCAT to IObledexEtherCAT rename is mechanical, but it runs through every Failure call and the local result variable. DeltaEtherCATParser.GetDeltaEtherCAT keeps its name but now yields MyResult<IObledexEtherCAT>. DeltaEtherCATReader becomes ObledexEtherCATReader in both the Reload call and the xmlDoc.Save target. I'll leave the failure message texts exactly as they are, because callers may show them.

Once both the DranoVel EtherCATComponentAdapter and the DranoVel Network.EtherCAT.Communication namespaces are imported, IEtherCATCommunication is probably ambiguous. I'll fully qualify the Communication property as PelreLin.DranoVel.EtherCATComponentAdapter.IEtherCATCommunication instead of dropping one of the usings, because other types from both namespaces are still needed. GetNetwork gets the same treatment, since a bare Network could collide with the namespace segment.

Several signatures carry named tuple elements that no longer match what the model or the interface expects. Those are CheckTopologyIsInorderAndAskReorder, Compile's out parameter, and SaveIoMapping and LoadIoMapping. For LoadIoMapping the names do not matter, even though the dictionary is passed by ref to _ecatModel.LoadIoMapping, because tuple element names are not part of the type's identity. I'll declare these with unnamed elements so they line up with the DranoVel side. Internally, Compile can keep building its list with named elements, because tuple names don't affect conversion there. GetUniqueListWhenModuleIsInUsed is different: the model now yields (esiFileName, deviceType) rather than (deviceName, ModelReferenceGuid). I'll adopt those names. Any caller that reads .deviceName or .ModelReferenceGuid will then fail to compile, and those callers still need a look to confirm the new meanings fit them.

In UpdateEtherCATCustomizedSetting, the copy loop calls FileExtension.CopyAndSetFileNotReadOnly(source, destination). A re-import of a setting whose device files are already in the description folder should replace them. I'll pass true as the new third argument, which is probably the overwrite switch; I need to check that against the helper. The ordering stays as it is: the reader reloads only after every copy has succeeded, and it reloads once, after the loop. The multi-file guard and the duplicate-master check stay unchanged.

Other files in the same adapter namespace are moving to DranoVel too, such as the station setup and the view adapter. Their IEdit and Network references need the same qualification, so they have to build together with this one. Tests should check four things. A customized setting import succeeds when destination files already exist. A parse failure still returns the "Parsing … failed:" message. The reader's FullPath is the file that gets rewritten. IO mappings round-trip through SaveIoMapping and LoadIoMapping unchanged.